The income/expense account suggestions come back nearly empty. Each invoice type has a list of account groups, such as 60, 70, 32, 322 or 7093. Only the four-digit groups ever match. For a received invoice, an account like 700000000 in group 70 is never offered. Every account whose code starts with any listed group, whatever that group's length, should be suggested and ranked.

Today the group list is built as a quoted IN list, for example ('60','70','32','322','61','71','33','323','7093'). Both the ranking Select on SUBCTA and the DataView returned as viewCuentasGastoIngreso filter with SUBSTRING(CODIGO,1,4) IN that list. A four-character prefix can never equal '60' or '322', so only the four-digit entries like '7093' can match. That explains why 709300000 shows up and 700000000 does not. The codes are group prefixes of their own length, two to four digits.

I'll keep the list string as it is and wrap it once into a parenthesised condition. It ORs the IN test over the first two, three and four characters of CODIGO. Then I'll use that single expression in both the Select and the DataView, so the ranking and the returned view cannot drift apart. A LIKE per code would also work, but it means rebuilding the list. Matching against each prefix length reuses the string each branch already builds. Overlapping groups such as 70 and 7093 are harmless because this is a row filter, so a row matches once. Comparing a code against the wrong-length prefix simply fails. The filterSign OR chain has its own grouping issue, noted in the comment there, and it still needs a separate look. The test should pin that, for a received invoice on 400000001, both 700000000 and 709300000 are returned.